In the scanner model service, several parameter and loop-variable names don't say what they hold. PopulateModelObject takes the machine's name as `machineNum`. AddModelsToList takes a count called `value`. Both loops, and the one in GetScannerModel, use a bare `c` as the machine index. Anyone reading or maintaining this code has to work out what each name means. Please rename them so the code reads clearly. Behaviour must not change at all.

Today PopulateModelObject takes a string called `machineNum` and assigns it to the Name property of a new ScannerModelModel. So it is really the machine name, and the name `machineNum` suggests the opposite. AddModelsToList takes an int called `value` and loops from 1 up to and including it. For each index it reads the "MachineName" and "Type" entries of the "Machine"+index section of `_data`, which makes `value` a machine count. GetScannerModel loops with `c` from 1 while `c` is below the parsed "MachineList"/"Number" plus one, the same range the comment mentions. It returns the first entry whose MachineName matches. I'll rename these to `machineName`, `machineCount` and `machine`, because they say what each value is.

This is purely a rename. Every loop bound, comparison and string key stays exactly as it is. The parameters are private-method parameters and local loop variables, so callers can't be affected. The only places to update are the uses inside these methods, and each name has to be replaced consistently so nothing still refers to `c` or `value`. A behavioural test isn't really needed. If one exists for GetScannerModel and the model list, it should keep passing unchanged, and that confirms the same names and types come back for the configured machines.